The device model for HA_11_47_0101_5x4B no longer builds cleanly. The same data object fields, such as STD_LockingState_1, the SU_ unit selectors and TIC_TotUnit_1 to 3, are declared in several parts of the model. Each field should be declared once, so the model compiles and binds each device parameter unambiguously.

Today this part of the model declares a block of public data object fields: the PFS state, limit-check, operating-mode and frequency-input selectors for channel 1, plus STD_LockingState_1, SU_VolumeFlow_1, SU_MassFlow_1, SU_Conductivity_1 and TIC_TotUnit_1 to 3. The same names are declared again in other parts of the same namespace. These parts are probably partial pieces of one class, so the repeats are duplicate member definitions and break the build. I want each field declared exactly once. I do not want to rename the copies or give them different types, because attributes elsewhere refer to these parameters by string name, for example "STD_LockingState_1" and "PFS_StateMode_1" in dependency lists. Name-based binding only works if exactly one field carries each name.

Here I keep Dev_MapMeasuringModeFreq_1, PFS_FrequencyMeasuringMode_1, the switch-on and switch-off values and the PFS_FrequencyMinValue_1 region, and drop the shared entries. The matching duplicates in the sibling parts have to go too. I still need to confirm that one surviving declaration of every dropped name is left somewhere, with the same EDD type (STD_LockingState_1 is a bit-enumerated object). The check afterwards is that the model compiles and that every name used in those attribute strings still resolves to a single field.